When the resource update fails, for example on a missing manifest, the loading screen behind the error dialogs keeps its old message. That happens because the progress has not moved. It should show the error text at the progress it reached, so the screen matches what really happened.

UpdateLoadingProgress reads ResourceUpdater.Instance.Progress and returns early when it equals the cached m_progress. Only after that check does it set the slider and pick a localization key from the switch on CurrentState. The label is therefore driven by progress alone. If the updater changes state without the progress moving, such as going to an error at 0, the early return fires and the state's message never appears. The existing comment admits this.

I could drop the early return entirely, but then the label would be reformatted every frame. Instead I'll also cache the last state in a field and skip the update only when both progress and state are unchanged, storing both after the check. The first call with progress 0 probably matches the default state, so I'll check the initial values. A test should drive a manifest failure and assert that the initializing screen's labelMessage equals the UPDATE_ERROR string formatted with 0.